In the ingredient/structure form, applying a formula to a component row evaluates it correctly, but the calculated amount goes into the wrong grid column. The visible quantity stays unchanged and the result is effectively lost. The formula result should appear in the row's quantity column.

When a formula is chosen for the current row of grdContDatos, the code evaluates sFormula with the script control (VBScript) and formats the result with OdbConnection.iDecimalesUnidades. It then writes that value into the cell at vlrcantidad1.Index. The next statement stores the formula id and structure in cFormula on the same row. The target cell is the mistake. The comment says the value "goes in the quantity", and the column that holds the component quantity is grdCantidad, not vlrcantidad1. So I am repointing the assignment to grdCantidad.Index and leaving the evaluation and formatting alone.

I considered copying the value into both columns, but vlrcantidad1 probably holds something else. Overwriting it would hide one bug behind another, so I am not doing that. I still need to check whether vlrcantidad1 is read anywhere as if it held this result. Any code that recalculates totals from grdCantidad after a formula is applied should now pick up the value without further changes.

A test should apply a formula to a selected row and check three things: grdCantidad shows the evaluated value rounded to iDecimalesUnidades, vlrcantidad1 is unchanged, and cFormula holds "id:structure".